The audio resource lookup accepts a relative folder path and checks whether it exists under the content pack's resources subdirectory. Paths containing ".." or absolute paths can resolve to directories outside that subdirectory and still be accepted. Only directories actually inside it should be returned.

Right now the method normalizes separators, joins ContentPackPath, _resourcesSubdirectory and relativePath with Path.Combine, and returns (true, pathCombine) if Directory.Exists says so. Nothing checks where the joined path ends up. A relativePath with ".." segments walks out of the resources folder. A rooted relativePath makes Path.Combine drop the earlier parts entirely. In both cases any existing directory is reported as found.

I'll resolve the content root with Path.GetFullPath first, then resolve the combined path against it, and require the result to start with the root plus a trailing directory separator before checking existence. The trailing separator matters because a sibling folder whose name merely begins with the root's name must not pass. The comparison is ordinal and case-insensitive. The root folder itself doesn't match the prefix, so I should check whether any caller passes an empty or "." path. When the check fails, the code probably falls through to the existing not-found path.

Tests should cover:
- a nested valid folder is accepted and returns the full path
- "../" escapes are rejected
- absolute paths are rejected
- a sibling folder sharing the prefix is rejected